Every window test class in our test suite carries its own private copy of the same small helper. The helper reads the text of a UI label inside a shown window. The copies are identical apart from how fully they qualify the type names. Each new test class copies it again, and any fix would have to be made everywhere. I want reading a window label's text to be a single shared operation on the game host we already drive in tests, used the same way as finding or clicking an element. The assertions must keep checking exactly the same strings.

Right now this test class declares a private static `Text<T>(GameHost game, string path)`, constrained to `T : MonoBehaviour, IWindow`. It calls `game.Find<T>(path)`, takes the `Text` component and returns its `text`. Every assertion on a label goes through it: the leaderboard names, scores and description, the achievements "Unlocked" counter, and the headers and messages of the error and popup windows. The shop tests and the bonus window tests contain the same one-liner word for word. The briefing and loading tests have a variant that spells out `Tests.Support.GameHost` and `Game.UI.Windows.Interfaces.IWindow` in full. It is the same helper pasted into each class.

The duplication exists because the host has no such operation. The tests already call `game.Find<T>`, `game.Click<T>`, `game.IsShown<T>` and `game.Settle()` as members of the host, so reading a label is the one common step each class has to supply itself. I want it to sit beside those members as `game.Text<T>(path)`, with the same constraint and the same lookup: `Find<T>` followed by the `Text` component's `text`. The call sites then read like the lines around them, for example `game.Click<LeaderBoardWindow>("Right")` followed by `game.Text<LeaderBoardWindow>("Description")`.

I could instead move the helper into a shared static utility class and keep the `Text<T>(game, path)` call shape. That means fewer edits at the call sites. But it adds a second place to look for host helpers, and the argument order would not match every other interaction in these tests. Putting it on the host, or in an extension in the same support area, keeps one entry point. I still need to check how the host code is organized before I pick between an instance member and an extension method.

The behavior has to stay exactly the same. The helper reads only the legacy `UnityEngine.UI.Text` component. The unlock-booster header is a `TMPro.TextMeshProUGUI` and is read directly through `Find` with its own `GetComponent`. That assertion stays as it is, and I won't add TextMeshPro handling, because that would quietly change what some checks mean. If a path resolves to an object with no `Text` component, the shared version should fail the same way the copies do. It should not return an empty string, because an empty string would let an assertion like `("Ann", "20.000", "")` on the "Time1" slot pass when it shouldn't. The constraint to `MonoBehaviour, IWindow` carries over so the window type still picks the subtree to search.

Every test class with its own copy has to change: this one, the shop tests, the bonus tests and the loading/briefing tests, plus any other class I find with the same pattern. Each private helper goes, and each call is rewritten to the host form. After that, `using` directives that only the helper needed, such as the UI or window-interface namespaces, may become unused. Some are still needed for other types in the file, like the unblocked icon in the achievements slot checks, so I'll go through them file by file rather than remove them all.

No new test is needed for the move itself. The existing assertions are what check it: the leaderboard scores `{"36.645", "32.980", "20.000", "18.322", "9161"}`, "Overall rating" and "Level 1.1", the "0/" and "1/" achievement counts, and the error texts such as "Check your internet connection." and "The purchase failed.". If they all still pass after the switch, the shared version reads the same labels the copies did. A missing `Text` component should still produce a failure, not a default value.